Sending a service message whose Data is null over the web socket throws instead of going out. This happens both for a single session and for a broadcast to all sessions. Clients should simply receive a message with a null Data field, so a missing payload doesn't crash the send.

Today both Send (to one WebSocketSession) and the broadcast path that loops over server.GetAllSessions() decide whether to serialize by calling message.Data.GetType(). Whenever Data is null, that call throws a NullReferenceException before anything is sent. The comment above Send even notes that a null Data throws. Non-string Data gets JSON-serialized into a string, so it ends up double-encoded inside the message JSON. String Data is passed through unchanged.

The smallest fix is to guard both checks with message.Data != null. Null then skips the serialize step, and the outer message serialization emits it as null. I won't substitute an empty string or a "null" literal, because clients should be able to tell "no data" from real content. The broadcast path serializes once through a StringWriter/JsonTextWriter, and it needs the same guard. I'll update the comment in Send to say null is sent as null.

Tests should cover three cases for both paths. Null Data should not throw and should produce a null Data field. A string should pass through untouched. An object should still arrive double-encoded.